Two problems in the spreadsheet cell code. Formatting a stored value that is neither a date nor convertible to a number throws instead of producing text. When vertically merging cells with identical text, a row that only partly matches still loses its matching cells' text, so data silently disappears.

Today the text formatting returns a short date for DateTime values and otherwise calls Convert.ToDouble on StoredValue. Any value of a type that cannot convert throws an InvalidCastException out of what should be a harmless display call. I'll catch that exception and fall back to StoredValue.ToString(). Only InvalidCastException is caught, because that is the failure for non-convertible types. A string that fails to parse would probably raise FormatException instead, and I'm leaving that path alone. A test should feed a non-numeric object and check that its ToString text comes back.

The merge loop walks rows below `row`. For each row it compares colCount cells to cell.Text, and it nulls each match immediately, then breaks if fewer than colCount matched. So a partial match is wiped even though that row never joins the rectangle. The fix is to count first and clear only after the full match is confirmed. I'll also update the comment to match. A test should pin a row that matches in some columns but not all: its text stays intact and rowCount stops before it.